The native-side helpers in Module that stand in for TypeUnsafe's member functions are named c and d, their pointer parameter is named e, and the extern allocator declarations use placeholder parameter names p0. None of these names match what they are: the managed TypeSafe counterparts are f and g, the log text says "f called" and "g called", and the doc comment refers to c and d. I'd like the names made consistent and descriptive so the code reads plainly and the log output matches what is called.

Right now Module calls c(&u, 2) and d(&u) on a stack TypeUnsafe. Those methods print "f called with {0}" and "g called". c's doc comment says it matches the shape of TypeSafe.f. So the names c and d tell a reader nothing and disagree with their own output. The parameter e is the object pointer the helpers take and never read. It is really an explicit "this", so pThis is the honest name. The extern delete and @new declarations take p0. Those parameters are a pointer being freed and a byte count being allocated, so ptr and size say what they are.

I'm renaming c to f and d to g, keeping them static, and leaving their bodies alone. I'm not folding them into TypeSafe, because the point of the sample is to contrast the managed delegates DelF/DelG over s.f and s.g with plain calls that take a raw TypeUnsafe pointer. The two call sites in Module change to f(&u, 2) and g(&u). The summary on TypeUnsafe, which says "behind c and d", has to say f and g. The attributes on the externs (MethodImplOptions.Unmanaged | PreserveSig, SuppressUnmanagedCodeSecurity) stay as they are. Parameter names on those externs don't affect binding, only readability.

One thing to check is whether Module already declares something named f or g. In the lines I can see there is none, and the DelF/DelG calls go through the TypeSafe instance s, so they shouldn't collide. A quick run should still print "f called with 2" and "g called" after the delegate output, same as before.